In the next-number lookup, the resolved year is copied into a second local and that copy is used for both the counter query and the new counter row. The duplicate name adds noise and hints at a difference that isn't there. I want one year variable used throughout, with behaviour left as it is.

The method resolves `localYear` from the `year` argument. If no year is passed, it falls back to the server's local clock via `DateTime.UtcNow.ToLocalTime().Year`. It then copies that value into `forYear` and never touches `localYear` again. `forYear` filters `NumberSequences` on `YearStamp`, together with `Key` and a null `DocumentId`. It is also passed to `NumberSequence.GetNextYearlyNumber` when no row exists. Nothing changes `forYear` between the copy and its uses, so the alias carries no meaning. A reader might wonder whether the year is meant to differ from the resolved one, which matters here because of the comment about year boundaries and time zones.

I'm dropping `forYear` and using `localYear` in both places. That seems better than keeping `forYear` and removing the other name, because `localYear` states the time-zone behaviour that the comment describes. The query, the null `DocumentId` filter, the `SingleOrDefaultAsync` behaviour on duplicates, and the save of a new row before the first increment all stay as they are. Existing tests should pass unchanged. If any test is worth adding, it should check that an explicit `year` argument is the value stored in `YearStamp` on a newly created row.